In the code that picks the weaker of the two soil layers at a slice's bottom, each friction value gets copied into a separate "output" variable, which is then assigned to the slice's PhiOutput. That copy is always equal to the calculated friction and carries no meaning of its own. It makes readers think friction, like cohesion, has a distinct output value, and it hides the real difference between the two. Please remove this redundancy. The values stored on the slice must stay exactly as they are now.

Right now the code gets cohesion and friction for the layer below and the layer above the evaluation point. It computes each side's shear strength with GetShearStrength at the slice's EffectiveStress and keeps the weaker side's values on the slice. Cohesion really has two values: GetCalcCohesion returns the calculated cohesion and also gives a separate output value through an out parameter. GetCalcFriction gives only one value. Right after the call, the code copies it into phiOutputLower or phiOutputUpper, which are always equal to phiLower and phiUpper. It is written on the same line as the call, so it is easy to miss. The copies are never changed before they are assigned to PhiOutput.

I am dropping both local copies and assigning phiLower or phiUpper directly to slice.PhiOutput in each branch. I considered a different approach: adding an out parameter to GetCalcFriction so it matches the cohesion call. That would create a difference that does not exist and would touch the signature and every caller. Removing the alias is the smaller change, and it shows plainly that for friction the calculated value and the output value are the same. PhiCalculated and PhiOutput still receive the same numbers as before, and the cohesion handling and the strength comparison stay the same.

Behaviour does not change, so a test only needs to confirm that. For a slice where the lower layer is weaker and one where the upper layer is weaker, check that PhiOutput equals PhiCalculated and matches that side's GetCalcFriction result. Also check that CohesionOutput still comes from the out parameter and not from CohesionCalculated.